The DC image viewer's threshold picker lists its choices as YUV, Ch0, Ch1 and Ch2, with a separate Chroma option. These are generic channel labels, and users can't easily tell which plane each one shows. The picker and the frame filtering should use names that match the planes of a YUV image: All, Y, U, V and UV. Behaviour should not change.

Right now ShowThresholdList is seeded with Threshold.YUV, Ch0, Ch1 and Ch2. When a frame loads, FilterYUV gets three booleans. Luma is on for YUV or Ch0. The first chroma plane is on for YUV, Ch1 or Chroma. The second is on for YUV, Ch2 or Chroma. The names are generic channel labels in a class that only deals with YUV frames, so I'll switch to All, Y, U, V and UV. That means the Threshold enum, which is defined elsewhere, has to get these members, or have its old ones renamed. I'll rename them in place rather than add aliases, so the enum doesn't end up with two names for one meaning.

The mapping stays the same. All and Y drive luma. All, U and UV drive the first chroma plane. All, V and UV drive the second. UV stays out of the picker list, as Chroma is today. I still need to search for every other use of the old members in the project, including any XAML bindings, converters or saved settings that store the names as text. A test should confirm that each selection passes the same three flags to FilterYUV as before.